The names in the `GojoCpuPose` enum are inconsistent and hard to read at call sites. The standing pose is called `Rest`, and directional variants mix abbreviations and word order: `SprintTurnL`/`SprintTurnR` next to `RightPunch`/`LeftPunch`. I'd like these poses to follow one naming scheme, so that anyone reading the procedural animation code can tell at a glance which pose a branch handles. Every place that sets or checks a pose should use the new names. The bone adjustments each pose produces must stay exactly as they are.

The bone-adjustment code checks `GojoCpuPose.Rest` in four places. The pelvis, the spine bones, a later bone branch and the shoulder shrug block each add a slow breathing sway keyed on `clock`. Pelvis, spine and shoulder test `Rest` together with `Lobby`. The later branch has `Rest` on its own in an else-if arm. Elsewhere the pose selection assigns `SprintTurnL`/`SprintTurnR` and `RightPunch`/`LeftPunch`. Naming is the whole problem. "Rest" reads as if the character is resting or recovering rather than standing idle, and the directional poses put the side at the front in one case and abbreviate it at the end in another.

I'm renaming the enum members rather than adding aliases. Aliases would leave two names for the same pose, and the inconsistency would stay. `Rest` becomes `Idle`. The sprint turns become `RunTurnLeft`/`RunTurnRight`, and the punches become `PunchLeft`/`PunchRight`: action first, then the full side word. In this file the only reference is `Rest`, so the four conditions change to `Idle` and everything else stays the same. That includes the sine frequencies, amplitudes, the `Lobby` multipliers and the `weight` scaling.

Any reference I miss is a compile error rather than a silent behaviour change, so I'll grep the project for the old member names, including any string-based use such as logging or serialized pose names, which the compiler would not catch. It's probably worth a quick look at whether pose values are persisted or compared by name anywhere. A test should check that the idle and lobby sways produce the same per-bone pitch, roll and yaw before and after the rename at a few sample `clock` values. Turn and punch selection should still pick the correct side.